Editing the data object bound to the image-text widget does not update the widget. The display changes only when a whole new data object is assigned. The widget should follow live changes to the bound data. Changing the picture rotation when no picture is loaded should not throw.

Today the setter for the image-text data ignores a null value. For a non-null value it stores the object and calls RefreshData(null), and that is the only time the widget reads the data. Nothing subscribes to the object's PropertyChanged, so later edits never reach the display. I'll subscribe ImageTextData_PropertyChanged in the setter, which probably forwards to the existing refresh path. I'll also unsubscribe from the previous instance first. Otherwise an old object would keep the widget alive and keep pushing stale refreshes. Assigning the same instance twice stays correct, because the handler is removed before it is added again.

Live updates also mean the "PictureRotation" branch can now run before any picture is loaded. It calls pbxPicture.Image.RotateFlip directly, which would throw when Image is null, so I'll skip the rotation switch in that case. A test should check three things. Changing a property on the bound object refreshes the widget. Changes on a replaced object are ignored. A rotation change with no image does not throw.